Every skill's SkillHashCode currently returns the value of a shared counter that grows each time any skill is constructed. After another skill is created, an older skill reports a different code. Each skill needs a stable identity for its whole lifetime. Separately, the record of already-sent groups persists from one skill use into the next, so a reused skill behaves wrongly. Each use should start fresh.

Skill keeps a static hashCode that starts at 1 and is incremented in the constructor. The SkillHashCode getter returns that static field, so every skill instance reports whatever the latest counter value is. Anything that keys on SkillHashCode to tell skills apart will see all of them collapse to one value, and that value shifts whenever a new Skill is built. The field comment even states this behaviour. I'll take the incremented value into a readonly per-instance field in the constructor and return that from the getter. The static counter stays as the source of unique numbers. I'll update the comment to say the value is captured at creation. Callers that relied on the old shifting value probably don't exist, but the places that use SkillHashCode still need a look.

In the use path the config snapshots are retaken and mechanisms are re-initialized before the MsgUseSkill message is received. haveSendGroup is not reset there, so groups marked as sent in a previous use probably get skipped on the next. I'll clear it after InitialAllSKillMecahism and before dispatching the use message. A test should create two skills and confirm each keeps a distinct, unchanging SkillHashCode. It should also use one skill twice and confirm its groups are sent again on the second use.